Two problems with the player controller. When the player has one missile left, pressing fire uses it up and nothing launches. The player should get to fire every missile they have. Also, the life bar assumes 100 starting health, so a level that starts at 130 shows an overfull bar. The bar should show the share of starting health that is left.

Right now, when slScriptMissile.isFiredMissile is set, playerMissiles is decremented before the check runs. It is then clamped at 0, and the launch only happens if the count is still above 0. With one missile left, the press drops the count to 0 and nothing launches, so the last missile is wasted. The fix is to take the decrement out of that spot and do it inside the playerMissiles > 0 branch, so a missile is only subtracted when one actually fires. I keep the 0 clamp as a guard. When the stock is empty the flag stays set and nothing happens, which is harmless. A test should press fire seven times with six missiles and expect six rockets, a missile count of "0", and the missile clip on gunSound.

For health, the slider uses playerHealth / 100f. I will divide by (float)maxHealth instead, which probably holds the level's starting health; I should confirm it is set before damage can arrive. A test on a level that starts at 130 should check that a hit of 13 leaves 117 health and a slider near 0.9, and that health dropping to 0 or below still leads to game over.